On a machine with no voltage or frequency sensors, edits to alert settings made through this save path are silently lost, because nothing is written unless every alert list is non-empty. Changes should persist on such systems as well.

Right now the save method returns early unless all four lists are non-empty: pFrequencyAlertConfigs, pVoltageAlertConfigs, pFanAlertConfigs and pTemperatureAlertConfigs. The comment above the check even admits that a system with no voltage sensors never gets its changes saved. The cause is that the guard treats an empty frequency or voltage list as invalid input, when on hardware that lacks those sensors an empty list is normal. I'll drop the frequency and voltage terms from the condition and keep only the fan and temperature checks. I'll also reword the comment so it says that frequency and voltage may be empty.

I'm keeping the fan and temperature requirement instead of removing the guard completely. It probably still protects against writing out a half-built or uninitialised configuration, and those two lists are presumably always populated. That is an assumption, and I still need to check it against how the lists are filled. The write code after the guard needs a look too, to make sure it copes with empty frequency and voltage lists and doesn't index into them. A test should save with empty frequency and voltage lists and non-empty fan and temperature lists, then confirm the changes persist. It should also confirm that an empty fan or temperature list still writes nothing.